Searching for stories currently matches only against the story's name, so a visitor who types a word from a story's description, body text or keywords gets nothing back, even when the story plainly contains it. The search is also fragile: a story with a missing name, description, detail or keyword, or a request with no search phrase at all, can make the page fail instead of returning results. Search should find an approved story in the visitor's language when the phrase appears, ignoring case, in any of those fields. A blank phrase should still list every story.

Right now the story search takes the phrase from the action's keySearch parameter, or falls back to Request.Form["keySearch"], runs it through Convert.ToString, trims it and upper-cases it. It then filters the cached list down to active stories whose Languagecode matches Session["LanguageCode"] and whose upper-cased name contains the phrase, ordering by Id descending and taking 100. The form branch then refines this by the "orderby" value: "time" and "Title" both look only at the name, while "Contents", "Decription" and "Keyword" look at one field each, and "url" looks at Tag.

There are two problems. The first is scope: the general search and the default "time" ordering never look beyond Name, so words that only appear in the description, detail or keywords are never found. The second is nulls. Every field here is a string, so Convert.ToString picks the string overload, which hands back null unchanged rather than an empty string. The following ToUpper or Trim then throws on any story with a null field, and it throws on the phrase itself if neither the parameter nor the form carries one.

For the broader match I plan to join Name, Decription, Detail and Keyword with single spaces, upper-case the result once and call Contains. I prefer this to chaining four null-guarded Contains calls because string concatenation in C# treats null as empty, which takes care of missing fields without extra guards, and it keeps the predicate on one line. The drawback is that a phrase could match across the boundary between two fields, such as the end of the name plus the start of the description. I think that is acceptable for a loose site search. The general search and the "time" case should both use this combined text. The field-specific cases, "Title", "Contents", "Decription" and "Keyword", should keep matching their own single field, but with ?? string.Empty in place of Convert.ToString so a null field just fails to match. The "url" case already checks Tag != null and can stay as it is.

For the phrase, I plan to normalize with (keySearch ?? string.Empty) before Trim and ToUpper. This drops the explicit Request.Form fallback. The action parameter is probably already filled from the posted form by model binding, and the comment describes it that way, but I still need to confirm that both the route and the form post reach keySearch. The check that builds the key array should also use ?? string.Empty instead of Convert.ToString. Its true branch calls Trim on Request.Form["keySearch"] only after that value is known to be non-blank, so it stays as it is. An empty phrase keeps matching everything because Contains of an empty string is true.

The other controller that filters stories and posts by name with Utility.ConvertToUnSign also wraps p.Name in Convert.ToString, so it can hit the same null problem. It should get the same ?? string.Empty treatment, while keeping its accent-insensitive comparison.

A test should insert approved stories straight into the database in more than one language and refresh the cache. It should then confirm that a phrase found only in a story's detail or keyword returns that story in the visitor's language and not in the other one, and that the match ignores case. A blank phrase should list the stories. A story with a null description or keyword should not break the page, either under the general search or under each "orderby" choice.